When a string is read whose 7-bit encoded length prefix comes out negative, the error is raised, but the length value does not go into the formatted message as intended. It is handed to the exception in the wrong place. The reader should report the bad length in the message text.

The reader also relies on an in-memory byte stream type under short member names that does not exist yet. That type needs to be provided so the reader can work over a buffer held in memory, such as the bytes of a loaded package.

Today, when Read7BitEncodedInt returns a negative byteLen, the exception is built as String.Format(culture, StringTable.djw(-1732819380)) with byteLen passed as a second argument to IOException itself. A close-parenthesis is in the wrong place. So byteLen never reaches String.Format. It goes to the IOException overload that takes a string and an integer, which is the HResult overload. The message loses its placeholder value, and the exception carries a meaningless HResult. The fix is to move byteLen inside the String.Format call. I leave the message key and the negative-length check itself as they are.

The second need is a stream type. BinaryValueReader probably refers to members such as eef, eeg, eep, eeq and eey, and nothing defines them yet. I want a small ByteStream class that inherits IO.MemoryStream and exposes those names as thin forwards to CanRead, CanSeek, Close, GetBuffer, Position, Read, ReadByte and Seek. Inheriting keeps every normal Stream member usable, so the same object can be handed to code that expects an ordinary stream. A wrapper over a separate stream would need every member forwarded and would add nothing here. The other call sites should still get a look to confirm the names and signatures match how they are used.

A few members do more than forward. eep reads four bytes and throws EndOfStreamException when fewer than four arrive, then decodes them with BitConverter.ToInt32. That is little-endian only on a little-endian host. eeq skips count bytes by moving Position, clamped between zero and the bytes left, and returns how many it skipped. A negative count skips nothing, and a count past the end stops at Length. eeo casts Position to Integer, so it assumes buffers under 2 GB. eem returns GetBuffer, which can be longer than Length because of spare capacity. Callers must not treat its length as the data size.

Tests should pin down four things. A negative length prefix raises IOException whose message contains the value, and its HResult is not that value. eep on a stream with three bytes left throws. eeq at or near the end returns the clamped count and leaves Position at Length. eeq with a negative count returns zero.